Callers elsewhere in the explorer need two answers from the folder-type utilities that only exist as a raw content-type GUID today. One is a display name for what a folder type holds, such as "Component". The other is whether items can be added to a folder of that type. Without these, header buttons and captions cannot decide when to show an "add item" action or what to call it.

Right now the class offers ContentTypeGuidByFolderTypeGuid. It looks the folder type up in contentTypeByFolderType and returns the mapped GUID. It returns null when the folder type is null or holds items of no one content type. Any caller wanting a user-facing name, or a yes/no for adding items, has to repeat that null handling itself. The new header buttons, which decide visibility from a vault and folder state, will probably need both answers.

I'll build both helpers on the existing lookup rather than adding a second map. For the friendly name I'll turn the GUID through Constants.Constants.GetFriendlyNameFromContentTypeGUID. I'll return an empty string instead of null so captions can be concatenated safely. Adding items is supported only with a non-null vault and a folder type that maps to a content type. The vault parameter also leaves room for vault-specific rules later. Tests should pin down three things: a null or unmapped folder type gives an empty name and false; a null vault gives false even for a mapped type; and a mapped type gives its friendly name and true.